Every folder sync run creates a linked cancellation token source, and nothing ever disposes it. Each run therefore leaves behind a source that stays registered on the service-wide and application sources. The linked source should be released when the run's input is disposed or when the run bails out early on cancellation.

Right now FolderBackupServiceV2 calls CancellationTokenSource.CreateLinkedTokenSource over the service source and applicationCancellationTokenSource. It hands only the Token to FolderSyncInputV2, so the input has no handle on the source that made the token. A linked source registers callbacks on both parents, and an undisposed linked source keeps that hold for as long as the parents live, which here is probably the whole service lifetime. FolderSyncInputV2 already derives from ComponentBase and releases Entries on disposal. The cleanest owner is the input, so I give it a CancellationTokenSource property and return it from GetDisposableResources. I also update the class summary to say it owns the source.

There are three early returns that fire when CancellationTokenSource.IsCancellationRequested. I still need to check whether those paths ever dispose the input. To be sure they release the source, I dispose linkedCancellationToken explicitly before each of those returns. Disposing a CancellationTokenSource twice should be harmless, so a later input disposal after an explicit one is fine. A test should pin down two things: disposing the input disposes the source, so Token.WaitHandle throws ObjectDisposedException, and the cancel-early paths leave the source disposed.